The end of the element utilities class in the ZenveFen.ElementUtils namespace is untidily formatted. There is a stray whitespace-only line after the cylindrical-face helper, and the class's closing brace sits at column zero instead of aligning with the class. This makes the file harder to read and produces noisy diffs. The file should be indented consistently, with no change in behaviour.

The helper that extrudes an arc into a solid and returns its first CylindricalFace is followed by a line holding only spaces, and then a normal blank line before the doc comment for the slope helper. Further down, after the method that picks the top planar face and falls back to XYZ.BasisZ when that face's normal has Z at or below zero, the brace that closes the class is not indented. The brace after it closes the namespace. Nothing here is a logic fault. It is purely layout, and it probably happened when methods were edited by hand.

I will delete the whitespace-only line and keep the single blank line that separates the members. I will also indent the class's closing brace to four spaces so it lines up with the class declaration. I am not touching any method bodies, so the geometry results stay the same. A test adds nothing here; the check is that the file still compiles and the brace pairing is correct.